The word splitter drops words that appear more than once. For "今天天气好今天", the second "今天" is lost. Empty text also does not give a clean empty result. Each word occurrence should be cut in order, and empty input should yield no words, so search and indexing see the real text.

When a dictionary word w is matched, the code removes it with s1.Replace(w,""). That strips every occurrence of w from the remaining text, not just the one at the front, so a later repeat disappears before it is ever reached. The match is always a prefix of s1, so I can drop exactly w.Length characters with Substring. The same fix applies to the fallback path at the end of the method. After the recursive Go() call, the branch does not stop, so the method probably goes on working with a word that has already been consumed. Returning right after Go() ends that branch.

For empty input, s2 starts uninitialised and sss starts as null, so the output probably comes back null or misshaped. I will start both as "". Tests should check that "今天天气好今天" gives "今天\t天气\t今天\t" and that "" gives a single empty entry from Show(true).